Several test classes each build a new unsaved client episode with their own near-identical private helper, setting the patient, first name "Ann", a last name and a treatment start date. This duplicated setup should live in one shared place, so that every test starts from the same client.

In this test class, a private NewEpisode(lastName) creates an episode with Episode.CreateNew(), gives it a new Patient, sets FirstName to "Ann", sets the given LastName, and fixes TreatmentStartDate at 4 March 2024. Other test classes have copies of this helper that drift apart. The sync tests use Patient.CreateNew() and a per-client first name, and the report tests already wrap TrialDatabase.NewEpisode. Since TrialDatabase.NewEpisode(lastName, start) already exists, I'm deleting the local helper and calling that method directly, with the date passed explicitly. I prefer that over keeping a thin local wrapper, because a wrapper would just be one more copy to keep in sync.

I still need to check that the shared method really sets the first name to "Ann" and attaches a patient. The validation test depends on an empty last name being a broken rule, so that BrokenRules["LastName"] is populated and Save throws ValidationException. The round-trip test should keep confirming that the patient, episode and session are saved and read back unchanged.